Several tests repeat the same three-line setup to reach the units a bench simulates: initialise the app, make an empty equipment list, and have the device manager auto-connect into it. I want each test to get that list from the bench in a single call. The duplication is noisy and easy to get subtly wrong.

Right now each test that needs live units calls AppData.AppInit(), builds a List<Equip_info>, and passes it by ref to AppData.pMgr.AutoConnect. It does this by hand after constructing a Bench. TabEQ_Load does the same thing, so the tests are copying that startup sequence. TypeUnits2's constructor, the log test, the ICH event-page test and the model-code test all carry a copy. Bench already owns the simulated ports, so it is the natural place for this step. I'll give it an instance method that runs AppInit, does the auto-connect, and returns the list. A free static helper would hide which bench is being scanned.

I'm adding an ordering comment in TypeUnits2: AppInit is what creates the pMgr, and later calls there depend on it. Callers that ignore the list, like the log test, simply drop the return value. In one test file, System.Collections.Generic is then no longer needed. The ICH and model-code tests switch to a named using variable so they can call the method. Their existing assertions already pin the behaviour: the names, codes, IDs and COM ports listed should not change.